When a list of phone-format patterns is configured, extracted phone candidates that match none of those patterns still end up in the results. The configured patterns have no effect at all. A candidate should only be kept if it matches at least one configured pattern. When no patterns are configured, all candidates should still be accepted as they are today.

In each of the three extraction paths (split phones, the extra matches loop, and the main match loop) the skip condition requires three things at once: B60AA is non-empty, the candidate fails to match the pattern ([+(]?\d{0,2}[)]?), and the candidate matches none of the patterns in B60AA. Every part of that inline pattern is optional, so it matches the empty string. Regex.Match on any input is therefore always successful, its negation is always false, and the whole condition can never be true. The `continue` never runs, and the B60AA filter is dead code.

The pattern-list check is the real intent, so I am removing the always-matching pre-check and leaving the condition as "the list is non-empty and no pattern in it matches". I am not tightening the inline pattern instead, because it was never meant to reject anything on its own. I am fixing all three places the same way so the paths stay consistent. The surrounding steps, the digit-count check against maxPhoneLength and the date filtering, stay as they are. Tests should cover three cases: with a non-empty pattern list, a candidate matching none of the patterns is skipped; a candidate matching any one pattern is kept; and with an empty list, every candidate passes this check.